The Google infrastructure code no longer builds against the current shared utility library, whose interop and security-principal helpers now live under the ZalviRo.dordelix namespaces instead of ZalviRo.ggotools. The project is also moving to the newer Google API client libraries. The registry helper that picks the per-user or LocalMachine key must compile in this setup and still resolve the standard .NET registry classes. Its behaviour for SYSTEM and ordinary users must stay the same.

The helper opens its settings key under LocalMachine when `Helper.IsRunningUnderWellKnownSID(WellKnownSidType.LocalSystemSid)` says we are LocalSystem. Otherwise it uses CurrentUser. If the open returns null, it creates the subkey under CurrentUser. A second routine takes a raw handle from `Registry.LocalMachine`, or from `Registry.Users` with the SID prefixed to the path, depending on the SID and `useHKUsersForSYSTEMToo`. `Helper` and `WellKnownSidType` are imported from the ggotools interop and principal namespaces, and those namespaces have moved to dordelix. So the first fix is to repoint the two usings. Nothing about the calls themselves changes.

The second issue is the unqualified `Microsoft.Win32.Registry` references. With the wider Google client upgrade and the extra ZalviRo.Google.* imports appearing across the project, a `Microsoft` name reachable from inside the ZalviRo.Google.InfraStructure namespace could probably shadow the root `Microsoft` namespace during lookup. I still need to confirm exactly what name collides. I could add an alias or rename whatever collides, but prefixing with `global::` is local and unambiguous. It also leaves the `using Microsoft.Win32` directive and the rest of each call intact. I apply it to all five registry accesses, so none of them is left to fail the same way later.

Behaviour should not move. The SYSTEM and non-SYSTEM branches still read the same hives. The CurrentUser fallback on a null key remains, as does the Users-hive path built from the SID. A test should pin that the key comes from LocalMachine under LocalSystem and from CurrentUser otherwise, and that a missing key gets created. Other files still need a look for the same ggotools imports.